The WorkFlow controllers don't build cleanly. Several of them import namespaces that don't resolve or are never used, such as BLL.Recruitment.RequestFollowUp, WebApiControllers.Hubs.RequiresAction, Models.ERP.Resources.INV and SST.Integration.Interface. The area should compile again with only the imports each controller actually needs.

In this controller the using block carries several directives that point at namespaces the project probably no longer has or never needed. These are BLL.Recruitment.RequestFollowUp, WebApiControllers.Hubs.RequiresAction, Models.ERP.Resources.INV and SST.Integration.Interface. A missing namespace in a using directive is a compile error, so the directive has to go even if nothing in the file refers to it. The same cleanup is happening across the WorkFlow area's other controllers. Some of those also need other fixes, such as renamed enum members like LogCategory.Error and a `using Models = global::Models` alias where the name is ambiguous.

I am keeping the change narrow to this file. I drop only the stale directives and leave the duplicated ones alone: ERPWeb.Helper, Kendo.Mvc.UI and System.Linq each still appear more than once. Duplicates only produce warnings, and tidying them is separate churn. I still need to check that no type in the file came from the dropped namespaces. The INV resources are one case to look at, since Models.ERP.INV stays. The real test is that the project builds with no unresolved-namespace errors.